The mappers that convert cheque-fund ("Sandogh") records between business, transfer and cache forms cannot be cancelled. Their single-item and list async mapping methods accept only a context GUID, source, optional destination and transaction name. The same gap exists across the other mappers that share the async mapper contract. We want every one of them to accept an optional cancellation token, so callers with a token can hand it down uniformly. Existing call sites that pass no token must keep compiling and behave exactly as they do today.

This mapper has three MapAsync overloads: business to transfer (WebSandoghCheque), business to business, and transfer to business. It also has three MapListAsync methods, each a one-line expression that hands the source, contextGuid, this instance, destination and tranName to MapperUtilities.MapListAsync. Every signature ends with two optional parameters: destination defaulting to null and tranName defaulting to an empty string. The documented behaviour stays the same: a null source yields null, a given destination is filled in place, and ContextGuid comes from the argument.

The need comes from the shared contract. The persistence-side SandoghMapper, the BackupTime mapper and the Pardakhtcheque mapper implement the same IItemAsyncMapper-style methods, and the whole family is moving to one signature shape that carries a cancellation token. If this class keeps the old parameter list, it probably stops satisfying the updated interface, or at least it falls out of line with its siblings. So the change here is mainly about keeping the contract consistent.

I'm adding the token as the last parameter, typed System.Threading.CancellationToken and defaulting to default. Putting it last with a default means every existing positional or named call still binds unchanged. Writing the type fully qualified avoids adding a using directive just for this. A second set of overloads that take a token would also work, but it would double the method count on each mapper and make overload resolution against the optional destination and tranName parameters ambiguous. One extended signature is simpler. The mapping bodies contain no long-running work, so I am not adding cancellation checks inside them.

For the list methods, MapperUtilities.MapListAsync takes no token today, so the token accepted there is not yet passed along. Whether MapperUtilities should gain a token parameter and forward it to each item's MapAsync still needs a look. I'll leave that call unchanged for now rather than guess at its signature. A caller who passes a token to MapListAsync therefore gets no cancellation effect yet. Beyond this file, every other implementer of the mapper interface needs the same signature update, as the sibling mappers are getting. Any explicit interface implementations elsewhere also need checking.

Tests should confirm that calls without a token compile and produce the same results as before. That includes null source returning null, in-place filling of a passed destination, and ContextGuid taken from the argument. A test should also confirm that passing a token through the interface type binds correctly for both the single-item and list methods.